The keyframe loading and saving code in the level manager is cluttered with casts that do nothing. Every float read from a BinaryReader or ContentReader is cast to float again, and every float curve value is cast to float again before it is written. This makes the code harder to read and hides the casts that do matter, the int conversions that fix the on-disk layout. I want these redundant casts gone in both load paths and in the save path. Behaviour and the file format must stay exactly the same.

Each keyframe block has the same pattern. Counts and distances are read with ReadInt32 and cast to float so they can go into a CurveKey. Spawn rates, sun energy, aggression, boldness and the sun orb and sunray colour channels are read with ReadSingle and also wrapped in a (float) cast. ReadSingle already returns a float, so that cast is pure noise. It is repeated across the BinaryReader path, the ContentReader path, and the matching writes in the save routine, where each curve key's Value is cast to float before going to conWriter.Write.

I will drop the (float) cast wherever the operand is already a float. That covers the ReadSingle calls in both loaders and the Value arguments passed to Write for the float-valued curves. I will keep the (float) casts on the ReadInt32 results. C# would convert int to float implicitly, but the explicit cast there shows on purpose that the stored field is an integer being lifted into a curve. That is worth keeping visible next to the untouched lines.

The write side is where care is needed, because on a BinaryWriter-style writer the cast decides which overload is called, and that decides how many bytes go to disk. The (int) casts on MaximumNumberOfGoodiesOnScreen, MaximumDistanceCanTravel and the like must stay. Without them, Write(float) would be chosen and the format would break. For the float curves, removing the cast is only harmless if Value is already a float. I believe it is, since CurveKey is built from a float value here and the existing (int) casts on Value imply it is not an int. If Value were a double, dropping the cast would quietly switch to Write(double) and widen each field. I will confirm the type before making the edit and not assume it.

This fits with the tidying going on in the sibling level class. There, the BinaryReader parameter that was misleadingly named binWriter becomes binReader, doubled semicolons after randSeed and the block reads go away, and the (int)(2) style literals in SaveGlobalData lose their casts, since an int literal already picks Write(int). Those edits follow the same rule: remove syntax that changes nothing and keep anything that picks an overload or documents a conversion. I will leave the order of reads and writes untouched. The format is positional, so reordering anything would shift every later field.

There are few edge cases, because nothing about the values changes. The same methods get called with values of the same static type, and the compiler should produce the same calls. NaN or unusual float values pass through exactly as before, since no conversion happened before either. The only real risk is the overload-resolution point above. A missed (int) cast, or a float curve that is actually stored differently, would show up as a size or offset mismatch rather than a compile error.

A test should save a level's keyframes with the writer and check that the output bytes match those produced before the cleanup for the same in-memory curves. It should then load that data back through both the BinaryReader and ContentReader paths and check that every curve has the same key positions and values. Covering at least one int-backed curve and one colour channel confirms both the kept casts and the removed ones.